The asset-setup code in LevelWinCondition builds the dish, rock, jail, treasure and dig template objects in near-identical loops. The local variables carry arbitrary numeric suffixes (sprite2, gameObject3, sprite33, spriteRenderer4), and the suffix "4" is even reused across two different blocks. The treasure loop's string is simply called "text". This makes the blocks hard to read, compare and maintain. I want clear, consistent local names in every block, including a meaningful name for the treasure image string, with no change at all to what the code does at runtime.

Each loop loads a sprite from ResourcesManager.Instance.loadFromCache, creates a GameObject, adds a SpriteRenderer, names the object and parks it at (100, 100, 100). It then calls DontDestroyOnLoad and stores the object in dishDefines, rockDefines, jailDefines, treasureDefines or digTreasureDefines. The logic is uniform, but the locals are not. The suffixes 2, 3, 33 and 4 carry no meaning. "4" appears in both the treasure block and the dig block, and "33" in the jail block breaks the pattern again. A reader has to check each block to confirm that the suffixes hide no intended sharing of state between blocks. They don't: every variable is declared and used inside a single loop body.

Because every declaration lives inside its own for or foreach body, I can give all of them the same names: sprite, gameObject and spriteRenderer. Sibling scopes in C# may reuse a name. The one thing that would break this is a local of the same name in an enclosing scope, since C# rejects a nested local that shadows an outer local. The numbering starting at 2 suggests an earlier block in the method already uses the bare names. I still need to confirm that those are also loop-scoped and not method-level, or this won't compile. I also want to check whether LevelWinCondition inherits a gameObject member. A local named gameObject would then hide it inside those loops. That is legal, but worth knowing, and none of these loops reads the member anyway.

I prefer plain uniform names over something more descriptive like dishSprite or rockObject. The blocks sit side by side, and identical names make the only real differences stand out: the cache key prefix, the object name prefix, the target collection, and the "Background" sorting layer, which only the dish block sets. Pulling the loops into a shared helper would remove more duplication. But it would also change structure, and the sorting-layer difference and the dictionary-versus-array storage make a helper less trivial than it looks. A rename keeps the change reviewable and clearly behaviour-neutral.

In the treasure loop, "text" holds treasureImg[m] and is only used in the error message when the sprite is missing. I'll call it imgName so the log line reads naturally. The cache key there is built from "level_treasures" plus m, not from that string, and I'm leaving both the key and the message wording exactly as they are.

Nothing outside these blocks should need to change. All of these are locals, so no other code can refer to them. The comments near the treasure and dig loops don't mention the variable names, so they stay accurate.

Since this is meant to be a pure rename, a test should pin down the observable results. For each enabled game type, the definitions arrays and the dig dictionary must fill the same slots with objects named "dish"+k, "rock"+l, "jail"+i, "treasure"+m and "dig"+itemType. Each object should have its sprite assigned and sit at (100, 100, 100), and only the dish objects should be on the "Background" sorting layer. A missing treasure sprite should still log "can not find the treasure sprite:" followed by the image name. Beyond that, a clean compile is the main check, because a shadowing conflict would show up there.